The float-to-fixed visitor code, and the VI source-model structures it walks, need the `NationalInstruments.Dfir` namespace in scope, and this file also needs `NationalInstruments.Linking`. Importing Dfir next to `NationalInstruments.SourceModel` probably breaks the build, because short names like Node, Wire, Structure, Diagram, BorderNode and Terminal would then be ambiguous. I want these files to compile with both namespaces imported. Every signature must still bind to the source-model types it uses today, so visitor overrides and structure overrides keep matching their base declarations and nothing changes at runtime.

Today `FunctionDefinitionVisitor` declares its abstract `VisitNode(Node)` and `VisitWire(Wire)` and its concrete `VisitStructure`, `VisitDiagram`, `VisitBorderNode` and `VisitTerminal` using short names. Those names resolve only because `NationalInstruments.SourceModel` is the only imported namespace that supplies them. Once I add `using NationalInstruments.Dfir;`, the compiler probably finds same-named types there and reports ambiguous references. The same applies in `TypeAdornerSelector` and in the loop and in-place structure classes, which override `MakeDefaultBorderNode`, `GetGuide`, `GetDesiredBorderNodeSize` and `TransferBorderNodes`.

I will spell out `NationalInstruments.SourceModel.` on each clashing type where it appears in a signature. The other option is a file-level alias such as `using Node = NationalInstruments.SourceModel.Node;`, which would keep the short spelling. Aliases are easy to miss when reading, though, and they differ from file to file. Full qualification makes each signature say exactly which type it means, and I can apply it the same way in every affected file. The qualification has to match across files: `TypeAdornerSelector.VisitNode` and `VisitWire` must override the abstract members with the identical source-model types, or the overrides stop lining up. MocCommon types such as `DataAccessor`, `DataItem` and `MocCommonMethodCall` don't clash, so I leave them alone. I still need to check the bodies of these files and the other implementers of `IFunctionDefinitionVisitor` for any remaining unqualified Node, Wire or Terminal uses.

No behavior should change. A clean build is the main check. A test that runs `TypeAdornerSelector.RunOn` on a small function definition should return the same configure and display terminal lists as before. It should also confirm that nested diagrams are still visited before border nodes.